The pricing service class carries some leftover clutter that makes it harder to read and keeps compiler warnings noisy. In getAvailableLocations, an ErrorMessage instance is created and never used. In the configuration-and-pricing path, a method-level counter `i` is declared and never used. Meanwhile the loop that builds part prices uses an unclear index name, `i23`. Please tidy this up: drop the unused locals and give that price-break loop a conventional index name. Service behaviour, including discount codes, currency conversion and the effective/expiry dates on each part price, must stay exactly the same.

Right now getAvailableLocations starts by creating an ErrorMessage that nothing reads before it builds the GetAvailableLocationsResponse and queries usp_GetLocation. Further down, the pricing method declares `int i = 0` beside `smallRuleInUSD` and `curType` and never uses it. The loop over `partPrice` counts with `i23`, and it is unclear why it has that name. Inside the loop the index picks the discount code, which sets `discPercent` to 0.60, 0.50 or 0.80 for the "C", "A" and "G" codes under the "Net" or "Customer" price types. It also reads `Price`, multiplied by `smallRuleInUSD` when the currency is not USD, and it fills `partPrice1` with `minQuantity`, `price`, `discountCode` and the year-bound dates.

The reason for the odd name is probably that plain `i` was already taken by the unused method-level variable. C# will not let a nested local reuse a name from an enclosing scope. So the order matters: I have to delete the outer `int i = 0` first, and only then can the loop use `i`. I am not renaming the outer variable to something else and keeping it, because it does no work. I am also leaving the loop as a `for` rather than turning it into a `foreach` or LINQ projection. The index writes into `partPrice1` by position, so the index is needed either way.

Before renaming, I need to make sure no other code in that method's enclosing scope still uses `i` or `i23`, for example in code between the declaration and the loop, or after it. If something does, removing the outer variable will not compile, or it will quietly bind to a different variable. For ErrorMessage, I only need to confirm that the constructor has no side effects anyone depends on. That seems unlikely for a plain data class, but it deserves a quick check.

The logic itself does not change, so a test should fix the current output. For a product whose price breaks carry each discount code, I would call the pricing method with "Net" and with another price type, in USD and in another currency. Then I check that each PartPrice entry has the same minQuantity, price, discountCode and dates, in the same order, as it did before the cleanup.